Every guide pointer call passes a number such as 60 or 3 through a named argument called `options` on `PointToGameObject.Instance.PointTo`. The name does not say what the number means, which makes the guide scripts hard to read and easy to get wrong. The argument should be called `guideTimeCount` so callers can see it is a count for the guide. The values each guide passes and the behaviour of every guide step, including the battle guide in this class, must stay exactly as they are.

Each step of `BattleGuideRound2` calls `PointTo` with a target object, a click callback or null, a localized tip, offsets, two booleans and a `GuideTipDirection`. It then passes `options: 60` as a named argument. The same pattern appears across the other guide actions. Most pass 60. `GuideAutoHandUp` and `GuideJuBaoPot` pass 3, and a comment in `GuideJuBaoPot` refers to "options 3". The value is probably a time count for how long the pointer guide stays up. The name `options` hides that, which is the whole problem.

The parameter on `PointTo` is being renamed to `guideTimeCount`. Because every caller uses the named-argument form, the rename breaks each call site until its label changes too, so all of them have to move together: this file, the other battle guides, `GuideFindMonsterInCopy`, `GuideChangeEquip`, `GuideCrossPVP` and the rest. I could pass the value positionally instead, but the calls are not uniform. Some, like `GuideFindMonsterInCopy` and the later `GuideCrossPVP` steps, stop after the tip text. Going positional there would mean spelling out every skipped optional parameter. Keeping the named form and changing only the label is smaller and reads better. The `GuideJuBaoPot` comment should change to match the new name.

No value changes. 60 stays 60 and 3 stays 3. The offsets, booleans and directions are untouched, including the 64 horizontal offset on the attack-target step here. I still need to check for callers in files I haven't touched that use `options:`, since any I miss will fail to compile. The compiler is the main check. Beyond that, a test or manual run of a battle guide should confirm each step still points at the same object and times out as before.